Several forms each have a private BindingSource field named atBindingSource, even though none of them is the "at" form. In the profile form it binds the profile table to the grid and navigator. The shared, misleading name makes the code harder to read and search. Each form's field should be named after what it binds. Behaviour must not change.

In the profile form, atBindingSource wraps DT, the profile table. It is wired to dbNavigator and dataGridView1 in the setup code around the read-only branch, and again in the handler that calls Commo.LeaveGrid before switching current_grid back to dataGridView1. The field sits next to ampDS, the list of devices linked to a profile. A name like "at" for the main source suggests it came from another form, and a search for atBindingSource turns up several unrelated forms. I rename it proBindingSource here. In the quality-control form it becomes qcBindingSource, and in the generic grid form it becomes plain bindingSource. The generic form also sets it in its designer-style initialisation and calls EndEdit on it in Commit.

This is a pure rename of a private field, so no other file can reference it. Every use inside each form has to change together, or the build fails. That failure is the real check. I'll grep for any leftover atBindingSource, including EndEdit calls such as the one in CanContinue. A test only needs to confirm that the grid and navigator still show and edit the same rows as before.